A bill linked to an active agreement that is not cancelled or terminated is always dropped, even when that agreement is set not to renew. Such bills then never surface for follow-up. Only agreements that actually renew should cause a bill to be dropped, and every place that runs this check should agree.

The check joins Bill, AgreementPost and OrderAgreement on the bill's ID. It keeps agreements where Active is 'True', Canceled is 'False' and Terminated is 'False'. If any row comes back, the bill is treated as still billing and is dropped. Nothing looks at whether the agreement renews, so a non-renewing agreement counts the same as a renewing one. That is the cause.

I'll add OrderAgreement.Renew = 'True' to the WHERE clause, written in the same string-flag style as the other conditions. Filtering in SQL keeps the "any row drops the bill" logic as it is. I could instead filter the returned IDs in C#, but that would mean an extra read per bill. The same query text is copied across several files, so each copy needs the same change, and the comments describing the rule should say "renewing". The string.Format call with Name has no placeholder, so it is not affected.

Edge cases:
- If Renew is NULL on some rows, those agreements will no longer drop the bill. That data probably needs a look.
- A bill linked to several agreements is still dropped if at least one of them renews.

Tests should pin down four cases:
- A bill linked only to an active, non-renewing agreement is kept.
- A renewing one drops it.
- A cancelled or terminated one still keeps it.
- A mix of renewing and non-renewing agreements drops it.